In several model classes under RaldaZa.QD2013.Model, a block of members near the end of each class is out of line with the rest of the code. These members are the parent-lookup properties (Dwgc, Dxgc, Fxgc, ParentXm and similar) and the long list of plain get/set values. They sit one indentation level too shallow, and they spell out every type with global::RaldaZa.QD2013.Model… and global::System… prefixes. That makes the classes hard to read and review. The members should match the indentation and naming style of the surrounding code, and behaviour and serialization must stay exactly the same.

In this class, the members that follow the hand-written methods are DeBh, the four parent-lookup properties with their backing fields, and the long run of auto-properties ending with 设置五支杆分类. They are indented at four spaces, the same depth as the class declaration itself, while the method just above them sits one level deeper. The lookup members also use fully qualified names everywhere. The field `_dwgcSet` is typed `global::RaldaZa.QD2013.Model.Dwgc`, its getter calls `ReversalParent<global::RaldaZa.QD2013.Model.Dwgc>(false)`, and the attributes are written as `global::System.NonSerialized` and `global::System.Xml.Serialization.XmlIgnore`. The same pattern repeats for `ParentFx`, `ParentXm`, `Doc` and `ParentCatalog` in sibling model files.

Nothing here is wrong at runtime. The cost is readability: the block looks as if it sits outside the class, and the long prefixes hide how simple each property is. Each one returns the value that was set, or else the nearest ancestor of that type. Since the code already lives in namespace RaldaZa.QD2013.Model, the short names Dwgc, Dxgc, Fxgc and XmItem resolve to the same types. I plan to re-indent the block by one level and drop the `global::RaldaZa.QD2013.Model.` prefix. I'll also shorten `global::System.` to `System.` rather than remove it, so the attribute and Dictionary references stay clear without new using directives.

I considered adding `using System.Xml.Serialization;` and writing bare `[XmlIgnore]` and `[NonSerialized]`. That would touch the using lists of many files, and the usings each file already has would need checking. Keeping the `System.` prefix is the smaller step and reads well enough. I also don't want to turn the getter-and-setter pairs into something cleverer. The null-coalescing fallback to `ReversalParent<T>(false)` has to stay exactly as it is.

The points that need care are name-resolution edge cases. Each property has the same name as its type, as in `public Dwgc Dwgc`. C# allows that, and inside `ReversalParent<Dwgc>` the type-argument position looks only for types, so it still binds to the class and not the property. The bigger risk is the `global::` prefix on System, which protects against anything named System nested under RaldaZa. Before relying on `System.NonSerialized`, I still need to confirm that nothing in the RaldaZa namespaces defines a type or namespace called System. The same goes for any nested type in these classes named XmItem, Fxgc or Document that would shadow the namespace-level type. The `HLCode` and `ParentCode` properties of type XmListType in the catalog class need the same check.

The same cleanup goes into the other model files that carry this pattern. In the file that holds `XmTzKey` and `myKey`, the re-indent also moves the start of the `XmTzItem` class and its `shown` field. I need to make sure the braces still close the outer class before `XmTzItem` begins. The resulting indentation there should be checked by eye, because a re-indent across a class boundary is easy to get subtly off.

For verification, a clean build is the main signal. The shortened names either resolve to the same types or fail to compile. Beyond that, a small test should pin down the unchanged behaviour. If Dwgc, ParentXm and similar properties are left unset, they return what ReversalParent finds. Once assigned, they return the assigned value. A serialization round trip should show that the backing fields stay non-serialized and the lookup properties stay out of XML output. The plain auto-properties should keep whatever value was last set.